When a buyer captures prices on a quotation (unit price, dollars as the currency, an exchange rate and a purchase concept) and saves, the save succeeds. Opening the same quotation again should show exactly those choices: the currency, the exchange rate, the concept picked in the concepts selector, and the saved cost of each line. Otherwise the user cannot confirm or keep editing the capture. The concept the user chooses must be the one kept, not the quotation's original concept. The test for this flow should check what the user sees after reopening.

The current test `CapturarPreciosDeUnaCotizacion` builds a quotation with `CotizacionPorCapturar`. It sets 7.5 on the first row of `dgvDetalle`, switches to dollars, types 20 in `txtTC` and saves. Then it queries the database. It expects `COTIZACION` to hold "2|20|13", meaning moneda 2, the exchange rate and the quotation's own concept. It expects the first `MOVTO_COTIZ` cost to be 150. It never touches `TSCBConceptosOC`, and it never reopens the form. So it cannot tell whether a concept the user picks is kept, or whether the form shows the saved values again when it loads.

The need is a true round trip. What the user captures has to come back in the capture screen. That probably means the form's load path has to read the saved moneda, tipo de cambio, concepto and line costs back, and the save has to use the value selected in the concepts combo. I have to check both in the form code. I will write the test against the visible controls rather than SQL columns. That ties it to the behaviour the user cares about, not to how `COTIZACION` and `MOVTO_COTIZ` store things. I could keep the old SQL checks and add a reopen step, but the reopen check already covers everything the SQL checks covered. It also catches a load path that ignores correct data.

For the fixture, `COTIZACION_C` gets a `CONCEPTO` of '13'. The quotation then starts with a known concept, and the test can move it to something different. I need a second concept, 14, that the combo will offer. So I insert it into `CONCEPTOS`, `PRES_CONFCONCEPTOS_COTIZACIONES` and `tblTableConceptoCompra`. Each insert is guarded with IF NOT EXISTS, because the test database is probably shared across tests and runs. I still need to confirm that concept 13 is already set up the same way for the fixture to be valid.

The capture step edits row 1 instead of row 0, with 2.5 as the price. This checks that a price lands on the right line, not just the first one. It then selects dollars, sets the exchange rate to 20, sets `TSCBConceptosOC.SelectedValue` to "14" and saves, still expecting "Cambios Guardados con Exito". The old count check of two lines drops out. It was only a fixture sanity check, and indexing row 1 already depends on a second row existing.

After that, a second `EnLaCaptura` on the same folio reads four values: the dollars radio's Checked, the `txtTC` text, the combo's SelectedValue and row 1 cell 8. It joins them with pipes. The expected value is "True|20.00|14|50.000000". Two details matter here. The exchange rate comes back with two decimals. The line shows 50.000000, because a dollar price is stored in pesos (2.5 × 20), and reopening shows that stored peso cost. If the load code formats or converts these differently, this string is where it shows up, so I will match it to whatever format the form actually uses.

The other files probably need to change as well. The save has to take the concept from `TSCBConceptosOC`. The load has to restore the currency radio, the exchange rate, the combo's selection and the grid costs from the stored records. The test should pin the joined string exactly: currency, exchange rate, chosen concept (14, not the original 13) and the converted cost of the edited line.